The jewel battle start state is out of step with the rest of the battle start states. It still sets camera culling and input modes that differ from the other modes, and it reads the network result through members that the other states no longer use. On a failed request, or when the party violates stage restrictions, it pops the Loading sub-state rather than returning the player to party selection. I want jewel battles to use the same battle camera setup and network result handling as the other battle modes, and on failure to land the player back in party selection.

Today the jewel start state sets culling to GAME_UI_CULLING and input to GAME_3D_CAMERA. It then waits on the friend-select request, and later on the jewel battle start request, by polling result.kdy once per frame, and it treats result.kdx as success. On failure, and also when PartyDeck.CheckRestriction rejects the party, it stops all coroutines and pops SUB_GAME_STATE.Loading. The restriction case also opens the "PartyDeck_FriendLeaderChange" notice. The file also has a using TreasureHunter directive, which looks unneeded once these members are gone.

The cause is drift across the battle start states. The world boss, secret and tower states are moving to CAMERA_CULLING_TYPE.BATTLE and CAMERA_INPUT_TYPE.BATTLE. They are also moving to the TWNetResult members process_finished and ReceivedPacketSucceeded, and to popping SUBSTATE_PARTY_SELECT_UI on failure. The jewel state uses names that are unclear and no longer match, so it is moving onto the same conventions. I could keep popping Loading, but the other states all return the player to party select. Popping Loading would leave jewel battles behaving differently after a failed start.

The control flow stays the same. It is still a frame-by-frame yield loop, followed by StopAllCoroutines and yield break on the friend-select failure and on the restriction failure. The start request's failure branch keeps only StopAllCoroutines and the pop. The restriction path still shows its notice after the pop. I only swap the members, the enum values and the popped state. I'm dropping the TreasureHunter using, and I still need to check that nothing else in the file depends on it. I also need to confirm that the Loading, GAME_UI_CULLING and GAME_3D_CAMERA values aren't referenced anywhere else that would break if they are retired.

A test should cover three cases. First, a failed friend-select response pops SUBSTATE_PARTY_SELECT_UI and never sends the start request. Second, a restriction failure pops the same state and shows the notice. Third, a failed start response pops party select. It should also check that entering the state sets the BATTLE culling and input types.